The hidden Ctrl+J then Ctrl+Z shortcut on the main window should open the "数据校准" (data calibration) page. When the user edits a value on that page and presses its write button, the device should receive the whole row of calibration words in one "calib" command. Right now this path either does not work or has no test.

The main form takes a two-key sequence through OnKeyPress: Ctrl+J (line feed) followed by Ctrl+Z (0x1A). That sequence should select the "数据校准" node in TreeView1 and load the calibration page into the content area that `fr` refers to. The page shows a grid of words. Its last button writes them out, and the next Main_Work.Main_Cycle should send them to the device. I probably need to look at how the key handler tracks the first key of the sequence, and make sure the calibration node exists and can be selected. I also need to check that the write button builds one line with a start index and the full list of values. A default of 0 should go out for every cell the user did not touch, rather than those cells being skipped.

The test should go through the real key path, using reflection to invoke OnKeyPress, not by selecting the node directly. That way the shortcut itself is covered. It should run one cycle to fill the grid and then edit cell 1 to 55. After pressing the button and running another cycle, it should assert that the fake device saw exactly "calib 0 55" followed by forty-eight " 0" entries. That checks the leading index, the value order and the word count.